The PecEtikNov form does not compile cleanly. Several of its fields are declared in more than one partial-class file: the print document, the Code 128 lookup table aSiteCode, the EAN-13 digit pattern arrays (LeftHand_Odd, LeftHand_Even, Right_Hand, Parity) and the Code_B pattern list. Visual Basic treats these as duplicate members of the same class. Each member should be declared once, so the form builds and its barcode and label printing keep working exactly as before. Readers of the remaining settings fields should also get clearer notes on what the defaults mean.

This file is one part of the partial class PecEtikNov. Right now it declares its own pd print document, a 103-row aSiteCode table, the four EAN-13 arrays, and Code_B, a list of 11-character Code 128 bar patterns. Another part of the same class also declares pd and aSiteCode, and it also has LeftHand_Odd and its relatives. aSiteCode sits there next to aStartA, aStartB, aStartC, aStop, aTerm and aShiftB. Partial parts merge into one type, so any name declared twice is a compile error. That duplication is the whole problem.

I want one copy of each member, and I'm deleting the copies in this file. The other part is the better home for aSiteCode, because its start rows continue the same numbering from 103 to 105. Splitting the table from those rows would make the numbering harder to follow. This file is left as a plain settings section, holding the sPrinter default, the margins, the grid counts, the X positions and alignments, and CenaValuta. Those fields are untouched. I could keep the tables here and remove them from the other part instead, but that gains nothing and separates related data.

The removed rows must match the surviving copy exactly, so nothing about barcode output changes. The aSiteCode rows I can compare line up value for value with the other part, starting {0, 1, 2, 4, 2, 8, 2} and ending {102, 1, 4, 6, 1, 8, 3}. The other PecEtikNov part also drops its own pd and its inline LeftHand_Odd/LeftHand_Even declarations. Because of that, I still need to check where those members end up. pd, the EAN-13 arrays and Code_B each have to exist exactly once somewhere in the class. If none remains, every reference to them breaks. If pd is truly unused after this, removing it outright is fine, but that needs a search of the printing code first.

The same duplication exists in the PecEtik class. Its parts declare pd, ProcitajKonfig, aSiteCode, bGoleminaFont and bOffYPredCovecki more than once, even with different types: bGoleminaFont is Int16 in one place and Integer in another. Those get cleaned up alongside this one so each name has a single declaration. For bGoleminaFont and bOffYPredCovecki, both copies are going away, so any code that reads them needs a look.

While I'm here, I'm extending the doc comments on the fields that stay. sKarakteri gets a fuller note that it runs from space to tilde and that a character's position equals its code minus 32. sPrinter gets a note that it is only a default. BrEtikHor gets a note on the one-by-one default grid, and EtikRamka gets a note on its "D"/"N" flag convention. Comments can't affect the build, but I should reread them for accuracy. The note on CenaValuta describes a numeric format, which doesn't fit a field holding "den.", so it deserves a second look before it stays.

For testing, the first check is that the project compiles with no duplicate-member errors for either form. Beyond that, a test should pin down that aSiteCode has 103 rows with aSiteCode(n)(0) = n, and that aStartA through aStartC begin at 103, 104 and 105. It should also print a known Code 128 value and a known EAN-13 value before and after the change and confirm the rendered bar patterns are identical. Finally, printing through the default printer path should still go through, which confirms that whatever print document the form uses still exists.